The car dealer always shows full prices, even while a dealer sale action is running. When a sale such as the RegionC half-price offer is active, the cars it names should show the discounted price and the other cars should keep full price.

When the dealer list loads, each entry's price is built as a gold or silver CarPrice from the JSON, and a DealerInstanceData is made from the model, class, rating and that price. Nothing ever asks whether a sale is running, so the price keeps no sale and no action, and the dealer shows full price. The bottom bar apparently finds running dealer sales through ShopAction.GetActionsByType<IAutodealerSale>(). I'll look them up the same way, so both places agree on which sales are active. For each sale, CheckCarModel(model) tells me whether it names this car. If the answer is not PriceSale.none, I set price.currentSale and price.currentAction on the entry. I still need to check that priceValue really applies currentSale. If two sales name the same model, the last one found wins.

The test should apply the cars_sale_RegionC_50 SpecialOfferReward and then open the Autosalon. Model 91 in class A should cost 12000, model 40 in class B should cost 225, and model 1, which the sale doesn't name, should keep its 15000.